The WCS test classes each define their own copy of the same small helpers. One builds a unique code from a prefix plus eight characters of a GUID; it is named Uid in some classes, U in another, and written inline in a third. Others dig query results out of the result model with a long cast to IResultModel<QueryResultModel<T>> and .Data.Rows. Keeping these helpers in one shared place, so every test builds unique codes and reads query rows the same way, would cut the duplication and keep the copies from drifting apart as more test classes are added.

Today the area, station, offset-address and equipment maintenance tests each carry a private static Uid(prefix), which appends the first eight hex characters of a new GUID to the prefix. The same class has a private static Rows<T>(IResultModel), which casts to IResultModel<QueryResultModel<T>> and returns Data.Rows. The stacker task tests have the same helper under the name U. The method-execute tests inline the GUID expression inside Station(). The PLC data tests keep their own Uid but write the long cast out by hand at each query. The area test in this class also spells out the cast instead of using its own Rows helper. None of this is wrong, only repeated, and each new test class would likely copy it again.

All these classes already take a WcsFixture in their constructor and use it for Get<T>() and Connection(). That makes the fixture the natural home for the two helpers, as public static methods: Uid(string prefix) and Rows<T>(IResultModel). I could have made a base class or a separate static helper class instead. A base class would force an inheritance chain onto test classes that only share a fixture. A separate class adds a new name to learn, while the fixture is already the shared thing every test here touches. Static members mean callers write WcsFixture.Uid and WcsFixture.Rows without needing the injected instance. That also works inside the static Station() factory in the method-execute tests, which has no access to the instance.

The behaviour has to match the old code exactly: prefix plus Guid.NewGuid().ToString("N")[..8], with no change in length. Some of these codes may end up in columns with a size limit, and the existing assertions build names from them, for example no + "_F". Rows<T> has to keep returning the live rows list as IList<T>, because callers pass it straight to Assert.Single and Assert.Contains with predicates. The cast stays a hard cast, not an `as`. A failed query result should still throw at once instead of turning into a null that fails later with a less clear message.

One case needs care. The stacker history query returns rows typed as stackertaskslogEntity even though the call goes through the stackertasks service. Rows<T> is generic over the row type only, so WcsFixture.Rows<stackertaskslogEntity> expresses that the same way the old cast did. The Details and Scalar helpers stay local, because they run class-specific SQL and are not duplicated.

Besides the helpers in the fixture itself, every call site has to change: the local definitions go, and each Uid(...), U(...) and inline cast becomes the WcsFixture form. That covers this class, the PLC data tests, the stacker task tests and the method-execute tests. Other test classes probably hold more copies, and I still need to search for any remaining GUID slices or QueryResultModel casts. Any leftover local Uid method would not clash with the new static one, since the calls are qualified, but it should still be removed.

No new test is needed, because this is a pure refactor. The existing suite is the check. Every test should pass as it did before, and the build should show no unused-helper warnings and no leftover private copies.